Loading a font whose size falls outside the size spin box's range makes the font editor throw an ArgumentOutOfRangeException instead of displaying the font. Such a font should load normally, with the box showing the nearest allowed size and the font keeping its actual size.

When the control is populated from a font, it disconnects its handlers, sets the family, then assigns numericUpDown1.Value directly from _Font.FontSize. NumericUpDown rejects any value outside Minimum..Maximum. With Minimum 6 and the default Maximum of 100, a size like 5 or 120 throws, and the whole SetProperties path fails. I could raise Maximum or lower Minimum, but that only moves the edge. Whatever the limits are, a font can still carry a size outside them. So I will clamp the displayed value into the box's own Minimum and Maximum with Math.Max and Math.Min, reading the bounds from the control rather than hard-coding them.

The clamp touches only the display. _Font.FontSize must stay as it is. Because the handlers are disconnected during the assignment, setting the box should raise no change event, so the font should not be rewritten to the clamped value. A test should set FontSize to 120 and call SetProperties. It should then check that the box shows 100, that the font still reports 120, and that no events fired.